At the end of a level, the star rating the complete screen shows and the star score saved for the level can disagree. A run between 90% and 95% looks like three stars on screen but is saved as two. The saved rating should match what the player is shown.

In Start, percentageT decides the stored value of the "StarScore" preference. Below 80 it stores 1. From 80 up to but not including 95 it stores 2. At 95 and above it stores 3. Each only raises a lower saved score. The GUI code reads the "lPercentage" preference and draws stars at 80, 90 and 100. The existing comment already notes this mismatch. I move the stored cutoff down to 90, so the ranges become 80 to under 90 and 90 and above.

I change the stored logic rather than the display because the display is the promise the player actually sees. I still need to check what the 100 display tier means for stars. The `score <` guards stay as they are, so a rating saved earlier under the 95 rule is kept and never lowered.

A test should cover the boundaries: 79 stores 1, 80 and 89 store 2, and exactly 90 stores 3. It should also check that a higher existing score survives. Anything else that reads "StarScore", probably level select, should be looked at for its own assumptions. I also rewrite the comment to say the thresholds now match.